Importing an NFS-e XML fails when the service provider is a person identified by CPF instead of a company CNPJ. With the unprefixed layout, the provider block may hold only the CPF, or the CPF followed by the municipal registration. In the first case the import stops with a load error. In the second, the provider number is read wrongly. Either way the supplier already registered with that CPF is not found. Importing such a note should raise no errors, fill in the provider's name from the register, and load the note number as it does for CNPJ providers.

Today, in the loop over elemListPrestador2, I cut CpfCnpjPrestador2 and CpfPrestador from the start of relatorio.InnerText, taking 14 and 11 characters. InnerText joins all text under the provider block. If that block holds only an 11-digit CPF, Substring(0, 14) throws and the outer catch shows the load error. If an InscricaoMunicipal follows the CPF, the 14-character cut runs into it, so the CNPJ candidate becomes the CPF with the registration digits glued on. That is a number no supplier has. The CPF cut happens to survive, but the CNPJ candidate is garbage. I need to check how the code after the loop weighs the two values and the one from IdentificacaoPrestador.

The fix is to stop reading the joined text. I will take only the first descendant text node of the block, which is the Cnpj or Cpf value whether or not it sits inside CpfCnpj, and guard each cut by length. With 14 or more characters I take a CNPJ. With 11 to 13 I take the CPF, and the CNPJ candidate stays empty. A missing node yields an empty string rather than an exception. Other fixes the code invites, such as trimming the text or catching the Substring failure, would still mix in the registration digits or hide the real cause. The comment above the loop must be rewritten, since it describes the old cutting and the throw.

The test should build a supplier with CPF 12345678909, an address, a juridica row with registration 777, and a link to company 1. It then rewrites the unprefixed sample so the provider has a Cpf in place of the Cnpj, once bare and once followed by InscricaoMunicipal. For both cases it asserts that the import reports no messages, that lblRazaoSocialPrestador shows JOAO DA SILVA, and that txtNNFSe holds 9003.